Polygon regions of interest misbehave in several ways. While a polygon is dragged, its bounding rectangle drifts away from the nodes. Setting the polygon with no points leaves the old shape and state behind. Rotating can throw when no mouse-down snapshot exists. Polygon nodes are converted to angle and radius around the wrong center. Polygons should move, clear and rotate consistently with their drawn nodes, so hit-testing and orientation stay correct.

In the polygon move handler, each node is placed at its mouse-down position plus DeltaX/DeltaY, which is an absolute offset from the press point. But _Rect is then shifted with _Rect.X += DeltaX on every mouse-move event, so the offset is added again each time and the rectangle runs away from the nodes. Adding the delta to a saved mouse-down rectangle would work, but rebuilding _Rect from the moved nodes is more robust. I seed it at node 0's center (offset by _NodeSize / 2) as a zero-size rectangle, then grow it per node with UpdateBoundingRect(i). That helper probably folds node i into _Rect the same way the build code does, and I need to confirm this. OrientFromScreen then sees a rectangle that matches the nodes.

The polygon setter only handles the case where nodes are given. Otherwise it just invalidates and keeps stale _Nodes and _Rect. I add an else branch that clears _Nodes, zeroes _Rect, returns to build mode and makes the region inactive. Separately, m_MouseDownPolyPoints can be null, so the rotation code's Length check needs a null guard. Separately, the polygon angle/radius loop measures node positions offset by _ControlCenterX/Y but uses _CurrentCenterX/Y as the origin. The origin should be _ControlCenterX/Y too. Tests should cover: a multi-step drag keeps _Rect enclosing the nodes; an empty set resets state; rotation without mouse-down points doesn't throw; the stored radii are measured from the control center.